The UI test helper can only wait for a modal window that an action opens. It cannot tell when that action has fully finished, and it cannot find or close a window that appears by itself, such as a message box shown when a download ends. Tests for Open URL and Save File As need both. They need to wait until a dialog-driven action is truly over, and they need to read and dismiss a titled message box.

Right now Modal posts the action to the main form with BeginInvoke and then waits for a visible form with the given title among Application.OpenForms. After Open answers the dialog, it waits with Ui(Sub() Return). That only proves the UI thread handled one more message. It does not prove the click handler has returned, because a modal loop can keep pumping while the handler is still inside ShowDialog or a later message box. For the download flow I need a real "the action has ended" signal. So I'll record a Busy flag before the BeginInvoke and clear it in a Finally inside the wrapped action, so it clears even if the action throws. Done then waits until the flag is false. WaitFor seems to wait for a non-Nothing result, so I return Nothing while busy and an empty string once done. Open calls Done in place of the empty Ui call.

I'll also split the window lookup out of Modal into a shared Window(title), so tests can wait for forms they didn't start, like the "Finished Downloading" box. Dismiss builds on it: it waits for the box, reads its text through the existing Message helper, and closes it on its own thread with Invoke. One limit is that Busy tracks only the latest Modal call, so nested Modal calls share the flag. Tests should show that Done returns only after the handler ends, and that Dismiss returns the message text and closes the box.